Clean up the pinyin-initial conversion in the ControlEx code. It casts GB2312 bytes to short before storing them in an int, and wraps a char in redundant parentheses before calling ToString. This noise makes the byte-to-number logic harder to read. Remove it without changing any output.

Right now each character of the input goes through Encoding.GetEncoding("gb2312").GetBytes on chrCN[j].ToString(). The char expression is wrapped in extra parentheses. When more than one byte comes back, bytCN[0] and bytCN[1] are each cast to short and then stored in the int variables i1 and i2. After that, chrAsc is built as i1 * 256 + i2. A byte is unsigned, 0 to 255, and it widens to int implicitly, so the cast to short does nothing. It could even make a reader think sign handling matters here, and it does not. The extra parentheses around chrCN[j] do nothing either.

I'm dropping both. This is purely a readability change. Values like 0xB0 and 0xA1 still give 176*256+161 = 45217, as the comment says. The single-byte ASCII path is untouched. Nothing else should need to change. A test could assert that "a1店" keeps "a1" and still yields the same initial for 店 as before.